In the achievement unlock popup code, a local variable does nothing but alias the popup field. This adds noise without any benefit. The code should refer to the popup directly and behave exactly as it does now: the same icon, the same title, the same two-second dismissal.

Right now the unlock routine activates `achvievmentUnlockPopup` and then copies it into a local `tmp`. It uses `tmp` to set the second `Image` found in the children to the achievement icon, loaded from `path + achievement.icon`, and to set the first `TextMeshProUGUI` child's text to `achievement.displayTitle`. `tmp` is only a second reference to the same GameObject. It is never reassigned and gives no snapshot or caching benefit, so it only makes the reader wonder whether it differs from the field. I'll drop it and call the component lookups on the field itself. I could instead give the alias a clearer name, but a named copy of a field that is already well named adds nothing.

Behaviour must stay identical. The `[1]` index still picks the second Image, the text lookup is unchanged, and `RemoveAfterSec(2)` still runs. This belongs with a cleanup pass over other unused or redundant locals and casts. A test, if one exists, should check that the popup shows the right sprite and title after an unlock.